When a carrier (operadora) is set for a client, every client row with the same host gets that carrier, whatever its porta. Clients behind one host on different ports end up sharing the wrong carrier and timestamp. Only the row matching both host and porta should be updated.

Right now `ajusta_ppa_operadora` takes `host`, `porta` and `operadora`, but the UPDATE on `clientes` filters only by `host`. So it sets `jfl_operadora` and `ultima_conexao = now()` on every row with that host, and `porta` is never used. The summary comment even says so. When several panels share a public IP and differ only by port, one connection overwrites the carrier and last-connection time of all of them. The fix is to add `porta` to the WHERE clause, passed through `escapa_sql` just like host and operadora. That keeps the same query style instead of rewriting the method to use parameters. The doc comment changes to say matching is on host and porta.

The porta column is compared as a quoted string, which fits how host is handled. I'd still check the column type so the comparison behaves. Callers that pass an empty or wrong porta would now update nothing, so they need a look. A test should set up two rows with the same host and different ports, call the method for one, and check that only that row's operadora and ultima_conexao change.